An input filter on a text field in the claims screen is inverted. Typing a listed special symbol (such as !, §, $, %, &, brackets or #) passes through unchanged, while ordinary characters are blocked. The field should reject the symbols and accept all other input.

Right now FilterFormatted turns the incoming chunk into a string and tests it against the compiled regex of forbidden symbols. On a match it returns null, and in Android's filter contract null means the source is accepted as typed. So the symbols get through. Anything that doesn't match falls through to the rest of the method, which probably returns the empty string, and that blocks normal letters and digits. The doc comment describes this same backwards behaviour, so the comment and the condition both have to change.

The smallest fix is to negate the IsMatch check, so non-matching chunks return null and matching chunks reach the empty-string return. I keep the regex, and the fall-through path should stay as it is, though I still need to confirm it really returns the empty string. A whole pasted chunk that holds one symbol is dropped completely, not cleaned. A test should check that plain text yields null, that "#" or "a$b" yields empty, and that an empty source yields null.